A utility monster that is reset always ends up facing left, even if it was placed facing right, so it looks wrong after a reset. The "execute" sound name and the 1.5-unit camera focus height are also copied as literals in many scripts, where they can drift apart.

The reset routine in UtilMonster clears flags, restores hp to so.maxHp and turns the box collider back on. It then calls SetFaceDir(-1). So any monster set up facing right flips to face left after a reset. I want it to go back to the direction it started with, held in an initFaceDir value. I still need to check where that value is recorded. It should be captured once, at spawn or in the inspector, and never again, so that a later turn does not overwrite it. The execute path still calls SetFaceDir(-Player.faceDir) and keeps that behaviour.

The same path plays the literal "execute" and raises onPlayerEnterExecute at 1.5 units above the monster. Trap and M4 repeat both of those magic values, and Player repeats the 1.5. I'm moving them to MAKeys.Audio_Execute and GameCameraOld.defaultFocusHeight, the same way Player moves to aimLayerIndex and PAKeys. I'm not adding per-class fields, because one shared value keeps every execute camera in line. A test should check that a right-facing monster still faces right after a reset. It should also check that the audio key still resolves to the existing clip and the focus height stays at 1.5.